The hierarchical property sheet control leaks resources when it is disposed. The tab pages are cleared but never disposed, and the property grid is never disposed. Separately, rebuilding the tabs can bind the grid twice when the first tab's selection actually changes. Disposal should release every page and the grid, and the grid should be bound exactly once per rebuild.

In Dispose, RemoveElements detaches the grid from the tabs so it survives the clear, and then TabPages.Clear() runs. Clearing only removes the pages from the collection and does not dispose them. The grid, having been detached, is never disposed either. So I take a snapshot of the pages into an array before clearing and then dispose each one. Disposing them while they are still in the tab control could change the selection and raise events during teardown, so the snapshot comes first. After FinalizeControls I dispose m_PropertyGrid. I still need to check that FinalizeControls does not touch the grid after that point.

In the rebuild path, setting SelectedTab to the first page raises Selected whenever the selection changes, and the code also calls TabControl_SelectedChanged by hand every time. When the selection does change, the grid gets bound twice. I record the previous SelectedTab and call the handler manually only when the selection stayed the same. Tests should check that the binding happens exactly once whether or not the selected tab changed, and that disposal disposes every page and the grid.